The client has no status values it can read from the 論点B master service. It cannot tell whether fetching a property's 論点B master rows, or writing them back, succeeded or failed, so those calls cannot be made. Each call needs a clear success or failure result.

ServiceStatusConstant holds one nested enum per service, and each enum lists that service's result codes. The client parses the status string from the response into that enum. There is no entry for the 論点B master (K0E0_MST_ISHIKI_B). The new client code that gets the master list and writes it cannot check the status until that enum exists. I am adding an enum with SUCCESS and ERROR only. That matches K0E0_MST_MAKER_KAKE_RT_B next to it, and the comment notes that the member names follow it. I place it before that enum to keep the alphabetical order.

Enum.Parse throws if the server ever sends a status string that is not one of these members. The callers check for an empty status first, but I should still confirm that the server side returns exactly these names. The service constants for the get and write calls also need to exist. A test should parse "SUCCESS" and "ERROR" to their members. It should also check that a non-SUCCESS status makes the get call return an empty list and makes the write call return the raw status instead of S00005.